When the bank deposit return screen is opened or entered again, the main window's toolbar and record count often don't match it; only every second activation updates them. The main window should always show this screen's toolbar and count for the visible tab, as sibling screens do.

The designer hooks Enter to FrmBankDepositRT_Activated. That method lives in another part of the class and holds a flip-flop: the first call sets upv and returns, and the next call clears it and runs the toolbar command. So entering the screen updates the main window's toolbar only every other time. Its own comment describes "every second" handling, which is really BackColorChanged behaviour, and that designer line is commented out. I am renaming the flip-flop to FrmBankDepositRT_BackColorChanged and enabling its BackColorChanged wiring, so that logic keeps its own event.

That frees FrmBankDepositRT_Activated for what the siblings do. FrmBankDepositCan and FrmBankPayRecRTCan run their tab step, TabControl_Click, on activation. Here the tab step is dataGridViewTabIndexChanged, so I call it directly and don't add a second toolbar routine. Whether Activated itself is also wired still needs a check.

A test should open the screen from the ribbon (ivz) and assert that FrmMain.pTbrRefresh is EnableAllExceptSaveEditRestoreWithPrint. It should then check that Add gives DisableAllExceptSaveRestore with one more row in uow, and that Restore brings back both the first toolbar state and the first row count.